The relief valve tests don't stand on their own. They borrow their helpers and class fixture from the combined relief-and-desuperheater test class. One doc comment even points readers there for the 1.128 in2 required-area figure. If that class is reorganised or split, this file breaks.

The tests also click ribbon commands (save, drawing, material, add item) directly. So a command that is hidden or disabled still "works" in a test even though no user could press it.

I want these tests self-contained, with the sizing figure explained where it is used. Every command press should fail if a real user couldn't make it.

Right now the file pulls in everything static from ReliefAndDesuperheaterTests with a using static directive. That brings in G, Main, Command, Srv, Ctl, Pick and Type, plus the ReliefFixture that ReliefValveTests takes as its IClassFixture. Tree is the only accessor defined locally. Save, drawing and material commands go through Command("mnu…").PerformClick(). AddReliefValve does the same with mnuAddNewHS inside OutputFixture.Drive. The summary on the Hydroseal model test cites ReliefAndDesuperheaterTests for the 1.128 in2 required area.

I'm making this file independent because the other test files are being regrouped around per-area fixtures and a shared UserSteps class. Coupling to another test class's statics is exactly what gets in the way. I'll move ReliefFixture into this file unchanged in spirit. It runs an empty UiRunner.Run first, so forms left disposed by an earlier window are released, and only then builds an OutputFixture. It disposes the OutputFixture when it is done. The accessors become private statics here. Main resolves through OutputFixture.Main, Srv casts OutputFixture.Obj("objfrmHSRV") to frmSizeSelectHSRV, and Ctl reads fields off Srv. Pick and Type forward to UserSteps.Choose and UserSteps.Type against Srv.

I could instead copy the cross-reference's numbers somewhere shared. But the doc comment is the only place the 1.128 figure matters, so I'll write the derivation inline. The inputs are air with M 28.96, k 1.4, C 356.06, 10000 lb/h, a set of 100 psig, plus 10 % and 14.696 giving P1 = 124.696 psia, 100 F, Z 1 and Kd 0.878. The area follows from A = W/(C Kd P1) sqrt(T Z/M). The existing rated-capacity line for orifice J stays as it is.

For command presses, I'll switch every PerformClick on a ribbon command to UserSteps.Press. That helper asserts the command is Visible and Enabled before clicking, and its message names the command and says whether it was hidden or disabled. That turns a silent pass into a clear failure when the UI wouldn't allow the action. Pick already routes through UserSteps.Choose, which asserts the list actually offers the text. The test-local Command accessor stays for any direct reads.

There is an edge case I need to check. UserSteps.Press looks up commands on MainWindowFixture.Main, while this file's Main comes from OutputFixture.Main. I need to confirm both resolve to the same main window under ReliefFixture, or Press will look at the wrong form. The same goes for the drawing check, which compares MdiParent to this file's Main.

The other point is the save on the invalid-set-pressure test. It expects the "Please Select Valve Model" message from mnuSaveItems, so Save must be enabled even without a model. Press would now catch it if that ever changed. I also need to make sure ReliefAndDesuperheaterTests no longer declares its own ReliefFixture, to avoid a duplicate type in the namespace. That needs a look alongside the other reshuffled files.

The tests themselves should keep pinning the same behaviour. That covers model and orifice choice (HS 1000, J, 12672.365), saved HSPRVSELECTION and HSRVSERVICECONDITION rows, multivalve totals and the drawing being shown. It also covers body and disc materials saved as 101 and 102, and the validation messages. The only new assertion is that each pressed command is shown and enabled. None of the existing expected values should need to move.